Several UI test classes each carry a private copy of the same steps: sign in, open the cash lobby, tap a table and wait for it to appear, and sometimes take a seat through the CreditForm. The copies have already drifted. Some wait for the modal, some wait for the table's label, and some wait for both. Opening a table and sitting down should be done one shared way, so that a fix applies to every test class at once.

In HistoryTests, Join signs in with AppSession.SignIn, taps "btncashgames", taps the quoted table name once it appears, and waits for "GameTable modal". GameTableTests' Join also waits for the table's Label. TableMenuTests' version waits only for the Label. ActionPanelTests has its own OpenTable, plus a Press helper and a raw socket Seat. Seating is just as scattered. MyProfile taps imgSeatHere3 and then btnMin directly. GameTableTests has a TakeSeat that waits for "CreditForm popup" before tapping. I want one chainable OpenTable on AppSession that returns the session, a TakeSeat(seat, button) and a Press, all on AppSession. I'll move the socket seating into GameServerHost as SeatOverSocket, with the chip amount as a parameter.

The shared OpenTable has to cover the strictest of the old waits, both the modal and the table Label, so that no caller becomes flakier. Once the shared TakeSeat waits for the CreditForm popup, MyProfile's sequence gains a wait it never had. That should only make it sturdier. A few tests still tap a seat by hand, such as the reload test, and they can stay that way. The existing tests themselves check this refactor: every class touched should pass unchanged in behaviour. In HistoryTests, both tests now go through the shared path, and the private Join is deleted.